Layer zoom defaults are backwards. A layer saved without MinZoom comes back with a minimum of 24, and one without MaxZoom comes back with a maximum of 6. That makes the layer effectively invisible. Missing values should default to a 6–24 range. A layer's location center is also dropped on create and never round-trips. An empty stored center should read back as no center instead of failing.

In the layer DTO constructor, the plain copies of MinZoom and MaxZoom are overwritten by defaulting assignments. The defaults are swapped: a null MinZoom becomes 24 and a null MaxZoom becomes 6, so min ends up above max. I'm keeping the overwrite structure and only swapping the fallback values, so null MinZoom gives 6 and null MaxZoom gives 24. I'll fix the comment so it describes the same thing.

LocationCenter today is deserialized whenever the stored text is non-null. An empty string would go to JsonConvert and probably produce null, and then calling ToArray on that throws. Guarding with string.IsNullOrEmpty leaves the DTO's LocationCenter null for both null and empty text.

The repository create path currently hardcodes LocationCenter to null, so a center never gets persisted. It should serialize the DTO's array when it has exactly two elements and store null otherwise.

A test should create a layer without zooms and check that it reads back as (6, 24). It should create one with a center and check the center round-trips. Then it should blank the stored text directly in the database and assert that the center reads back null.